The geometry export misbehaves in several related ways. For curtain views, each .txt file appears twice in the returned list of exported files, which breaks the intended sat/txt pairing. When the same symbol element appears more than once in the association list, symbol handling can fail or leave copies behind, so the main .txt describes symbols a second time. The simplified-solids step checks the wrong collection. Any element with no bounding box in the view crashes the export. The export should finish cleanly with a correctly ordered file list and each element described once.

In the curtain-view branch, the code finds the .sat file and builds the matching .txt path. It then appends that path to exportedSATFiles and also inserts it right after the .sat entry. The append is the leftover: it adds a duplicate at the end of the list, so consumers that read the list as sat/txt pairs go out of step. Its extra `.Replace(".sat", ".txt")` on a path that is already .txt is a sign it was never meant to be there. I keep only the positional insert.

For symbols, nonSimplifiedSymbols is taken straight from elementAssocInfos. If one element shows up twice, the loop calls AssocHandler.ElementAssocInfos.Add twice with the same UniqueId. That probably throws if it is a dictionary keyed that way. Remove also drops only one matching entry, so a copy stays in the main list and gets written into the main .txt as well. I make the symbol list distinct with the existing ElementAssocInfoComparer, and I remove every entry with a matching UniqueId instead of one object. I key on UniqueId and not on object equality because the duplicates may be separate ElementAssocInfo instances for the same element. It still needs a check that the comparer really compares by UniqueId, since the RemoveAll relies on the same notion of identity.

The simplified-solids block builds geomExportSolidsElements from elementsCompiler.SimplifiedElements, then loops over elementAssocInfos and checks IsSymbolGeoemtetry there. The loop is clearly meant for the list it just built, so I point it at geomExportSolidsElements. I need to read the loop body to confirm it does not add to or remove from geomExportSolidsElements while iterating, because that would now throw during enumeration.

For the bounding-box extrusion, get_BoundingBox returns null when an element has no box in the view, and the next line dereferences it. I skip such elements with continue. The element stays in elementAssocInfos and is handled through the normal path, not dropped. I update the comment to say so. I prefer skipping over falling back to the model box, because ImportInstance already has its own rule and guessing a box for other elements could produce wrong extrusions.

Tests should pin down several things. A curtain export should return a list with exactly one .txt directly after each .sat. Duplicate symbol entries should register once and leave no copies in elementAssocInfos. An element with no view bounding box should be skipped without an exception and remain in the list.